The forum needs RSS feeds, but the site configuration has no way to turn the club or the forum off. It also has no version string that a feed can report as its generator. Site owners want those switches, with both features on by default, and a generator string they can override through app settings.

The configuration class already reads values through the static GetSetting, which falls back to a default when ConfigurationManager.AppSettings has no value for the key. The forum configuration uses the same helper for integers such as Forum.PostsPerPage. The new RSS handler base class builds and caches feeds. The RSS document writes a generator element only when Channel.Generator is non-empty. So the feed code needs somewhere central to get that text from. It also needs flags to check before serving club or forum content.

I add EnableClub and EnableForum, both defaulting to true so existing sites keep working. I also add a version string read from the "VersionInfo" key, defaulting to "Forum 1.0". The forum-specific RSS cache window and threads-per-feed belong in the forum configuration, not here. Reusing GetSetting avoids new parsing code. One thing still needs a look: the bool overload has to exist and parse values like "false" correctly. Tests should pin the defaults when keys are missing, and check that overridden values are honoured.